The comment above the doorway opening calculation in PreparationGeometry says the divisor is floored so that "a zero or negative fit" cannot divide by zero. No variable called fit exists there, so readers cannot tell what is being guarded. The comment should name the value it actually means.

In this method, `projection` is the dot product of `facing` and `outward`. `opening` divides `width` by `Fix.Max(projection, new Fix(1L))`. That floor of one raw step is what stops a division by zero when the portal faces sideways or away from the edge. The comment above it talks about a "fit", but nothing in this block is called that. Someone checking whether the guard matches the code has to work out that "fit" means `projection`. So I am only correcting the wording to "projection". The computation itself stays as it is.

I thought about rewording the comment more broadly, for example to explain the case where `facing` is perpendicular to `outward`. The one-word fix is enough, though, and it keeps the comment lined up with the identifier. Behaviour does not change, so no test needs to change. Any existing tests for a zero or negative projection should still pass untouched.